When keys are listed for a property, any key without a supplier (LLACODPRV) or without a delegation (LLACODDEL) is left out of the results entirely. That is wrong. Many keys are managed by a bank manager or by an employee, not by a supplier, and the Gestor value only uses the supplier name when TipoGestor says the manager is a supplier. These keys are valid and users expect to see them. They should load even when the supplier or delegation reference is empty. All other required references should still filter as they do today.

The constructor of EntInmuebleLlavesRequest builds RelationList as a chain of inner joins from DGTINMLLA to its related tables: origin, type, opening, bank manager, user, employee, supplier (INTPROVEE on LLACODPRV = PRVCODIGO), delegation (INTDELEGA on LLACODDEL = DELCODIGO), property, province and procedencia. The summary and inline comments already say it. Because every join is inner, a key with no matching supplier or delegation row drops out of the results.

That is the cause of the missing keys. The supplier is optional in practice. The existing comment says so: the Gestor getter only reads the supplier name when TipoGestor selects a supplier. A key managed some other way has no LLACODPRV value. The inner join then removes it, even though nothing downstream needs the supplier for that key. Delegation behaves the same way.

The narrowest fix is to change only those two relations to RelationType.Left and leave the rest inner. I could make every join a left join, but that would change the filtering for origin, type, property and the others. Nothing here shows those are optional, so the behaviour other screens rely on would shift. I could also drop the supplier and delegation joins and look them up later, but the columns are probably already in the select list, and a left join keeps one query. Both joins start from DGTINMLLA, not from a table that is itself left-joined, so nothing later in the chain depends on them. That matters because a later inner join through a left-joined table would filter the rows back out.

There are edge cases to check. With a left join, the PRVCODIGO/supplier-name and DELCODIGO/delegation-name columns come back as NULL. Whatever maps the result set into the entity must tolerate DBNull for those fields. I still need to look at that mapping and at the Gestor getter. The getter should only read the supplier name in the supplier case, but a null delegation name may surface somewhere it gets formatted. I should also confirm that a non-matching code, not just an empty one, simply yields nulls. I'll update the summary and the join comments so they no longer claim every join is inner, and rename the region from INNER JOINS to JOINS.

A test should cover four cases. A key with a supplier and a delegation still comes back with both names filled. A key with no LLACODPRV, managed by a bank manager or employee, now appears, and its Gestor resolves from the correct source. A key with no LLACODDEL appears with an empty delegation. A key whose property or other required reference is missing is still excluded, which shows the remaining inner joins are untouched.